The round-trip tool fails when the chosen type is ChangeEventArgs. Its Value, read back from JSON, cannot be written out again. Every type the context knows should echo its input, so the tool can check web event payloads end to end.

Today the tool looks up the type info named in args[0] on WebEventJsonContext. It deserializes the input with that type info and serializes the result with the same one. For ChangeEventArgs, Value is typed as object, so reading it yields a JsonElement. On the way out, the serializer asks the resolver for a contract matching the runtime type. The context holds none for JsonElement, so the write probably throws instead of echoing the payload.

One fix would be to register JsonElement on the context itself. That touches the context definition and still leaves other runtime types stored in object-typed members exposed. I'd rather build writing options from a copy of context.Options, so naming and other settings stay the same. Their resolver should ask the context first and fall back to a DefaultJsonTypeInfoResolver only for gaps. The context's own contracts then still win for every type it knows, and reflection covers only what it lacks. I then fetch the type info for typeInfo.Type from those options. The fallback relies on reflection, which probably needs a look if the tool is ever trimmed. A test should round-trip ChangeEventArgs with a string and a numeric Value and confirm the output matches the input. It should also check that a type without object members still serializes as before.